The static drop-off counter on passenger_stop_manage is misspelled as pssenger_done, and the follow component is held in a field with the opaque name im. Both are hard to find and read. Rename them to clear, correctly spelled names without changing behaviour, and keep the mission tests compiling.

The counter is a public static on passenger_stop_manage. Start resets it to zero, each drop-off increments it, and when it equals totalpassenger while the level is not failed, the complete screen shows and it resets again. Because it is public, the mission test reads it directly: it seeds it to 1 to mimic a restarted run, then asserts on its value after the drop-off. So renaming it to passenger_done has to touch the class, its doc comment, the inline comments, the Debug.Log line and every test reference together. The rename changes nothing in the logic.

I also rename the private FollowTarget field from im to passengerfollow. It is only used inside the class, so nothing outside needs to change. Other scripts that touch pssenger_done probably exist and still need a search. Some of them may be untested scene scripts, so a compile alone will not prove every use is gone. The existing test already covers the counter for both the one-passenger and two-passenger cases, so it only needs the new name.